The measures import and export code is harder to read than it needs to be. In the import, a local variable has the same name as its type, UTF8Encoding. Both the import and the export keep the "EC Dist/Div" value in a variable whose name does not say it is the EC spacing, although the main wave spacing is handled nearby. One comment in the wave-reading loop also contains an aside that is not needed. The goal is clearer names and comments, with no change to what is read or written.

The import reads the whole measures stream into a byte buffer and decodes it with a local called UTF8Encoding, which has the same name as its type. C# accepts this, but a reader has to stop and work out whether a call such as UTF8Encoding.GetString goes through the instance or is a static member. I am renaming the local to encoding. The decoding itself stays as it is: same buffer, same total byte count, and the later removal of the leading U+FEFF is untouched.

The bigger problem is dist_div. On import it holds the value parsed from measuresRows[7], which the export writes under the label "EC Dist/Div". It decides whether the EC block is read at all, and it feeds ecHorizontalResolution. That resolution is computed next to horizontalResolution, which comes from lettura_in_cm. A plain "dist_div" sitting next to the main resolution reads as if it were the main spacing. On export the same name holds DistanceBetweenSamplesForCE / 10 * 250, or 0 when that field is null. I am renaming it to ec_dist_div in both places so the name says what it is. I am not touching the label string "EC Dist/Div", because that text is part of the file format, and the arithmetic and the > 0 checks also stay the same.

The rename has to cover every use, or the code does not build. On the import side that means the declaration, the guard around reading the EC waves, the guard where the dates for the EC branch are parsed, and the ecHorizontalResolution expression. On the export side it means the declaration, the assignment inside the IsDistanceBetweenSamplesForCENull check, the AppendLine for row 7, and the guard before the "EC Waves" block. The two methods each declare their own local, so renaming one does not affect the other. I still need to check that no variable named encoding or ec_dist_div already exists in an enclosing scope, because C# rejects a local that clashes with another local's name.

In the wave-reading loop, the comment says the row is split again for every column and then adds that hoisting the split out of the inner loop would not change the result. I am keeping only the factual part. The loop itself is not being changed here, and the aside reads like a suggestion for a change that belongs elsewhere.

Nothing should change in behaviour, so the useful test is a round trip. Export a branch that has EC spacing set and one where DistanceBetweenSamplesForCE is null. Check that the exported text is identical to what is produced today, including row 7 reading "EC Dist/Div" followed by 0 in the null case. Then import both files. The EC waves should be read only when the value is positive, and the resulting horizontal resolutions and waves should match what the current code produces.